In the cross-promotion panel, a game whose icon fails to download stops the tile loop, so the games listed after it never get tiles. A trailing ";" in the list also makes an empty entry. Every listed game should get a tile, and broken icons or stray separators should not cut the panel short.

The list text is split on ";" with StringSplitOptions.None. A trailing ";" or a doubled ";;" therefore leaves empty entries, and the loop in Relay_In_4's graph still walks each one. The WebTexture node for an icon only moves on when OutFinished fires, which goes to Relay_Create_25. When OutError fires, nothing is relayed, so the loop stalls on that entry and never reaches the next game. I plan to switch the split to RemoveEmptyEntries rather than guard inside the loop. Then empty entries never exist, and that is simpler than adding a skip branch. On OutError I relay to Relay_In_6, probably the loop's next step, in both places that check OutFinished. The doc comment on the split needs updating too.

The test should pin three things. First, a list of an icon-less game, a game with a dead icon URL, and a working one ending in ";" yields three tiles in order. Second, the good icon still loads at 128 pixels wide. Third, the panel height is 128 + 20, so the empty trailing entry adds no row.